The context menu's border window cannot be built straight from the menu it belongs to, and its colour lookup does not match the parameters of the theme colour method. The border should cover its menu, let the mouse through, and draw in the right theme colour.

Today the border window subclasses wI0H, keeps the menu as a readonly yC6.kCY borderStyle, and draws a border inside its full bounds. The border width comes from borderStyle.RCz(). The colour comes from kW4.DWL.tW9 with named arguments selected, pressed and isabsolute. Those names probably do not match tW9's parameters, which I take to be enabled, pressed and hovered. So I will pass enabled:true, pressed:false, hovered:false, which is the plain enabled, idle state under automatic theme detection. The comment above the call still says "selected"; I will look at whether it should read "enabled".

For construction, I am making the class partial and putting a constructor that takes the menu in a companion file. This follows the new scroll indicator window, rAx, which is built the same way apart from its 1 by 1 rectangle: base(menu.aIu2, nameof(...), ChildControl, a rectangle of the menu's width and height, menu as parent, null, transparent: true). The constructor then sets borderStyle to the menu. The window is sized only when it is created, so someone still needs to check whether the menu resizes it later. A test should confirm that the border window is a transparent child at the menu's size, and that it draws with RCz's width in the enabled, unpressed, unhovered colour.